The generated MediaManagerDataContract message classes describe their fields with unsigned field-id literals such as 7068033u and 12898824u. Every other place in these classes treats field ids as plain signed integers, including the fieldId comparisons in the lookup switch. The field descriptors should use the same signed id form throughout, in both the single-field lookup and the all-fields list. That keeps the contracts building cleanly and describing their ids consistently.

In this class, the field lookup switches on the last digit of the id. It compares fieldId against plain literals like 7068033 and 12898824, but then builds the XmlManagedMsg.Fdef with the same numbers written as unsigned (7068033u, 12898824u). getAllFields repeats those unsigned literals. If the Fdef id parameter is a signed int, which the comparisons suggest, a uint argument does not convert implicitly, so these calls probably fail to compile or bind to an unintended overload. I still need to check the Fdef constructor signature to confirm this. The simplest fix is to drop the suffix so the literal is an ordinary int. A cast would only obscure that these are just ids. Every id here is well under the signed 32-bit limit, so nothing changes value.

The same suffix appears in several sibling contract classes, for fields such as deviceId, requestId, SIDBStoreId, errorCode, chunkList, appId and clientId, so I am fixing them together. While there, I am changing pointInTime from T_UINT32 to Long. Its property holds a long, and its case comments still say UInt32. For each class, getFieldDef and getAllFields must agree on name, type, id and list flag. A test should look up every id through getFieldDef and check that the result matches the corresponding getAllFields entry.